When an enchanting grid slot holds a stack of several items, only one is handled. Returning the grid to the inventory gives back a single item and then clears the slot. Breaking a stack down into green, blue or purple essence yields the output for just one item. The rest of the stack is lost. Whole stacks should be returned, and whole stacks should be converted.

In the return loop, each slot in itemList checks inventory.isFull(s.item.data, 1), calls inventory.Add(s.item, 1), and then s.Clean(). The room check and the add both hard-code a count of one, so clearing the slot deletes whatever else was stacked there. The breakdown code has the same flaw. For tiers up to 3 it calls PutInGreen with 1 + 2*(tier-1), and tiers 4–6 and 7+ work the same way through PutInBlue and PutInPurple. None of these looks at s.amount, yet the slot is cleaned whenever the call succeeds. The fix is to pass s.amount to both isFull and Add, and to multiply each essence yield by s.amount.

Splitting a stack partially, returning or converting only what fits, would change the meaning of "the rest stay in the grid" and the keep-on-overflow rule. It is simpler to keep all-or-nothing per slot. One edge case follows from that: a large stack can now push the output past 99 where a single item would not, so the whole slot stays put. Tests should check that a stack of N is returned as N items, that it yields N times the per-item essence, and that an oversized stack stays uncleaned.